The input manager builder registers no actions for a retarder, a transfer case, a differential lock, or the front and back work lights. Vehicles with these features, such as trucks or utility vehicles, need them as real Rewired actions. Without that, players cannot bind keys or buttons to them and the game cannot read them. The builder should register these controls along with the existing driving and lighting actions.

RewiredInputManager keeps the vehicle actions in a plain string array, Actions, which runs from "Steer" to "KeyOn". It keeps some more actions in a dictionary that maps fixed numeric ids to names. That dictionary holds the camera actions (120–125), the traffic levels through RewiredActions constants, and the UI navigation actions at 370–375. Nothing in either list covers a retarder, a transfer case, a differential lock or work lights. That is probably why the newer dashboard panels that other files are building up have no input to drive them.

I'll put Retarder, Transfer and DifferentialLock at the end of Actions, next to the other vehicle controls. The work lights need a different home. FrontWorkLight and BackWorkLight go into the id-keyed dictionary at 448 and 449, because other code probably expects those ids to stay fixed. Putting them in the array would let their ids come out however the builder assigns them.

Before I settle on 448 and 449, I need to check that no other entry already uses them. I also need to check whether the array order decides which ids the earlier actions get, because adding to the end should leave those ids alone. A test should confirm that the built input manager contains all five new action names, that 448 and 449 resolve to the work-light actions, and that the ids of existing actions are unchanged.